Parts of the game loop still compare against bare numbers. One example is the last Sdars action being set to 10 on quit. Others are the 500 ms transmission static delay when a ship is selected by typed name, the 500 zoom level, system types 1, 7 and 3 in the active-tile check, and entity types 2 and 3 where moon and planet ground tiles are restored. Readers have to guess what each number means, and the values are easy to get out of sync with the definitions used elsewhere. These spots should use the project's named values. Game behaviour must not change.

At the moment this file uses raw literals in places where the project already has meaningful names. On quit, `Sdars.lastAction` is set to 10. In both typed-name ship search loops, the exact match and the substring match, `GameState.transmissionStaticUpdate` is set to the current millis plus 500. The smoothed-ship update skips its work when `GameState.zoom` equals 500. The active-tile pass decides a boolean argument to `ProcessTile` from `system.type` being none of 1, 7 or 3. Two cases in the tile processing restore the ground to 98 or 99 depending on `entity.type` being 2 or 3.

I plan to swap each literal for the named value it stands for. That means `Sdars.ACTION_QUIT` for 10 and `Constant.STATIC_LENGTH` for the 500 ms static delay. The zoom 500 becomes `Constant.HALF_MILE`. The system types become `Constant.CIVILISATION`, `Constant.SPACE_STATION` and `Constant.ORBITAL_SERVICES`. The entity comparisons become `EntityType.MoonType` and `EntityType.PlanetType`. The point is readability and a single source of truth, and nothing should behave differently. So I still need to check that each of these names exists and holds exactly the old value. Before assuming the 500 in the zoom check and the 500 in the static delay share a meaning, I'll look at the definitions. I'm using two separate names because one is a distance/zoom level and the other is a duration in milliseconds.

`EntityType` needs extra care. If it is an enum, comparing it to `entity.type` only compiles if `entity.type` is already of that type. If `entity.type` is an int, the comparison would need a cast, or `EntityType` has to be a class holding int constants. I'll confirm which one it is. The same question applies to `system.type` against the `Constant` members. I'm leaving the other literals alone on purpose: the zoom 100, the `* 30`, the `+ 20` throttle and the ground tile ids (98, 99, 100, 101, 192, 196, 233). Naming those belongs to a separate sweep, and widening this change would make it harder to verify.

The edge cases are all value equivalence. If `Constant.HALF_MILE` were not 500, smoothing would run at the wrong zoom. If the three system-type constants don't map to 1, 7 and 3, the flag passed to `ProcessTile` for civilisation, station and orbital systems would flip.

A test should check that the quit path leaves `lastAction` equal to `Sdars.ACTION_QUIT`. It should check that selecting a ship by name sets the static deadline to millis plus `STATIC_LENGTH`. It should check that a moon entity regains tile 98 and a planet regains 99 in both the plasma and 233 branches. Asserting the constants against their old numeric values guards the refactor directly.